Documents land in a special group when they merely share a name prefix with its folder. With a special folder "C:\Norm", a document in "C:\Normal\platte.par" is shown as Special1 instead of under its normal type. Only documents actually inside the configured folder should count as belonging to a special table. Otherwise they appear in the wrong tab, and the grid disagrees with what the database query lists.

In getDokGruppeFromRow, after the type-based group is set, each enabled special (Specials1NameUseOwn and so on) compares the lowercased DokFilename with StartsWith against the lowercased Specials1/2/3RemoveFromFile value. Because that value has no trailing separator, "c:\norm" also matches "c:\normal\platte.par" and any file named "c:\norm-something". The database side already builds its LIKE pattern as the folder plus a separator plus %, so "c:\norm\%". That means the query and this row classification can disagree about the same row. I am appending IO.Path.DirectorySeparatorChar to the configured prefix in all three checks. That turns the test into "inside this folder". It also matches the ADO_DB change, which now uses DirectorySeparatorChar instead of a literal backslash, and the new IsInFolder test in CopyBom. The order of the checks stays the same, so Special3 still wins over Special1 when prefixes overlap.

There are edge cases to consider. A configured path that already ends in a separator would produce a doubled separator and then match nothing. Whether the config can hold such a value still needs a look, and trimming it may be worth doing. A file that sits exactly at the folder path itself is no longer a match, which is fine because that path is a folder, not a document. The test should save documents in "norm" and in "normal" and then check two things. First, only schraube.par is classified and listed as Special1. Second, platte.par in "normal" keeps its Parts group.